The Android BLE service class has misspelled identifiers. The watchdog's last-data timestamp field is spelled "Recieved", and the private helper that looks up a descriptor on a characteristic is spelled "Charcteristic" and takes cryptic one-letter parameter names. These typos make the code harder to search and read, and they invite new misspellings when someone copies them. The names should be spelled correctly and the helper's parameters should be descriptive. Watchdog timing, reconnect handling and descriptor lookup must behave exactly as they do now.

The watchdog in BLEService_Android depends on a private DateTime field, _lastDataRecieved. OnCharacteristicChanged stamps it on every notification. The reconnect path also stamps it after calling _targetGatt.Connect(), to stop the watchdog from firing again right away. _watchdogTimer_Elapsed subtracts it from DateTime.Now to get elapsed seconds. Separately, GetCharcteristicDescriptor(c, duuid) walks c.Descriptors and returns the first descriptor whose Uuid string equals duuid. Its single caller in this file is the descriptor-write path, which passes characteristic and descriptoruuid. Both names are misspelled, and the helper's parameter names c and duuid say nothing about what they hold.

I'm fixing this with a plain rename, with no changes to behavior. The field becomes _lastDataReceived at all four uses: the declaration, the elapsed calculation, the notification callback and the reconnect stamp. The helper becomes GetCharacteristicDescriptor, and its parameters take the names the caller already uses, characteristic and descriptoruuid. That keeps caller and callee consistent and makes the loop body read naturally. I'm keeping the foreach loop variable d, because its scope is short. I'm also keeping the lookup logic as it is, including the exact, case-sensitive string Equals on the UUID. Changing to a case-insensitive compare or a LINQ query might be nicer, but it would change behavior, and this task is only about names.

Both identifiers are private, so the compiler will flag any use I miss within the class. A search across the project for the old spellings is still worth doing in case something references them by name through reflection or logging, but I don't expect any hits. No test needs new assertions. Existing behavior should be preserved: notifications reset the watchdog, a reconnect resets it, and the descriptor lookup still finds a matching UUID and returns nothing when the characteristic is null or has no match. A clean build is the main check here.